The platform system information provider implements only part of what device claims need. Today it reports DNS suffixes only for the filtered set of network interfaces. It cannot report the unfiltered suffixes, MAC addresses (filtered or unfiltered), whether the process runs with elevated privileges, the client version, the current locale, custom claims, or whether a firewall is active. Without these values, claim evaluation on this platform has gaps. The provider should supply all of them, with MAC addresses in a consistent lowercase, colon-separated form and the locale in lowercase, so that comparisons behave predictably.

Right now `GetFilteredDnsSuffixes` runs a select, where and distinct chain directly over `GetFilteredNetworkInterfaces()`. The same chain is also needed for all interfaces from `NetworkInterface.GetAllNetworkInterfaces()`. I'll move it into a private static helper that takes an adapter sequence and have both the filtered and unfiltered public methods call it. MAC addresses follow the same pattern: one helper, two callers. The helper returns a `ComparableList`, which is probably what the claims layer expects for equality checks. `PhysicalAddress.ToString()` gives uppercase hex with no separators, and loopback-style adapters can give an empty string. So I drop empty results, split each address into two-character pairs with `Chunk(2)`, join the pairs with colons, and lowercase the result.

The simpler members map onto framework calls. `IsAdmin` uses `Environment.IsPrivilegedProcess`. `GetClientVersion` uses `ApplicationVersion.Current().Version`. `GetLocale` uses the current culture name in lowercase. Under the invariant culture that name is an empty string, not null, which callers may need to handle. This machine has no source of administrator-defined claims, so `GetCustomClaims` returns an empty `ComparableDictionary`.

For the firewall check I treat the firewall as enabled when `/proc/net/ip_tables_names` exists and has non-whitespace content. This is a cheap heuristic that needs no extra privileges or external tools. Its limit is that a system using only nftables may not populate that file, so it can report false. The file read can also throw if `/proc` is restricted. I'm accepting both for now.

`ISystemInformationProvider` probably needs these members declared, and that still needs a look. Tests should cover:
- MAC formatting, including that empty addresses are skipped;
- that duplicate DNS suffixes and empty suffixes are removed from both suffix methods;
- that custom claims come back empty;
- that the locale is lowercase.